Several effect renderers wrap arithmetic in explicit double casts that do nothing, because one operand is already a double or a double literal. These casts make the formulas harder to read and hide which conversions actually matter, such as integer-to-double before a division. The butterfly effect, along with a few other effects and the buffer's time-ratio calculation, should drop the needless casts. Every computed value and every rendered frame must stay exactly the same.

In the butterfly renderer, the default and corner styles compute z as Math.Abs of (x1 - y1) times a sine. x1 is cast to double there even though x1 is a double: other styles assign it quotients involving columns / 2.0 and y_calc. time is also cast to double even though it is added to ((double)x + y) * c1, which is already floating-point. The two Math.Sqrt and Math.Sin·Math.Cos results are cast to double, yet those functions already return double. In the corner style, c2 = phi / (double)(rows * columns) applies the cast after the integer product. So removing it changes nothing only if phi is a double, which I still need to confirm. If phi were an integer, the division would silently become integer division. The cast I must keep is (double)x in (double)x + y. Without it, x + y would be summed as integers. That is harmless for the value, but it is the conversion that makes the intent explicit, so I leave it.

The same rule applies in the other files. In EffectTick / expectedTicks, BufferWi / 80.0, and (ht - y - 1) / ht, I keep the one cast or literal that forces floating-point division and drop only the redundant ones. Integer overflow cannot behave differently in rows * columns, because the product was already computed as an int before the cast. A test should render each butterfly style, plus the meteor swirl and bar effects, for a set of ticks and compare the pixel buffers before and after. The frames must match exactly.